In the test helper's booking rules, Prenotazione-DataAccettazione is declared non-mandatory, yet a booking file that leaves that entry out is not accepted cleanly by the check. A missing acceptance date should produce no error codes, the same way a missing Note is treated. This keeps the booking check tests aligned with what is actually optional.

The BookingRules constant marks DataAccettazione in [Prenotazione] with a leading 0, meaning it is not mandatory. However, the [OptionalEntry] section lists only DatiLibrettoVeicolo-Note. It looks like the reader requires every rule entry to be present unless that section names it, so omitting the entry from the section is probably reported as ERR_MCTC_ENTRIES_NOT_FOUND. That is the same code the test expects when Targa is dropped. The mandatory flag alone does not seem to be enough to make an entry optional. That needs a look in the checking code, but the way Note is handled suggests it.

The smallest fix is to add a second numbered key, 2=Prenotazione-DataAccettazione, to [OptionalEntry], using the same Section-Entry form as the Note entry. I don't want to change the checker so the 0 flag implies optional. Other tests rely on the current semantics, and that would widen the change. The test should pin down that reading a .pr2 without DataAccettazione gives no codes. Removing Targa must still give ERR_MCTC_ENTRIES_NOT_FOUND. The other cases, such as an extra entry or an empty mandatory value, must keep their existing codes.